Clicking restart on a ready update hands the update to the installer, but nothing tells the app to quit. The app may keep running while the installer needs it gone. The app should close itself once the update has been handed over so the update gets applied.

Right now RestartToUpdate checks State.CanRestart and, if it is true, calls source.ApplyAndRestart(), and that is the end of it. Nothing outside the service learns that the installer has been told to act. The shell, which owns shutdown and probably has cleanup to do first (the tour's putting back, for instance), never gets a chance to quit. I don't want UpdateService to shut the app down itself, because shutdown belongs to the composition layer. So I'll raise a new RestartRequested event after ApplyAndRestart returns, and the app can subscribe and run its usual quit path.

I'll also turn the guard into an early return, so the event only fires when State.CanRestart is true. If ApplyAndRestart throws, the event never fires, which seems right. The subscriber in the app still needs wiring, and I need to check it copes with a quit already in progress. Tests should pin down two things: the event fires exactly once after ApplyAndRestart when a restart is possible, and neither happens when it isn't.